The level‑2 table control no longer builds against the current charting core and localization library. It still calls the older API for several things: panel‑host registration, string lookup, the cell‑painting "handled" flag, the trading‑lock check, level prices and column descriptor names. The Scalper, OrderEntry and GradationScale controls are being moved to the current API at the same time. This table needs the same update so the solution compiles again. Its behaviour should stay as it is today: the same labels, the same column settings restored from XML, the same painting and the same quick‑trading button visibility.

The table control still calls the older API in several places. The double‑buffered ChartPanelHost is registered and later unregistered through JalleTor, a helper whose name is unclear. Menu and order labels are fetched with Localizer.GetString. The cell painter checks cellEventArgs.IsProccessedByHandler to decide whether to draw the default text. The quick‑trading button is suppressed by Utils.IsQuickTradingBlocked(). The first‑level price getter reads PriceRaw from the first LevelItem. Saved column XML is matched against the descriptor's FullName. All of these are names the core no longer exposes in that form, so the file stops compiling once the sibling controls are switched over.

The other controls changing alongside this one show the target shape. Hosts are registered with ChartPanelHost.Register, and strings come from Charting.Localization2.Translate with the same keys. GradationScale still uses JalleTor for CreateCompatibleDC and BitBlt, so only registration moves off it, not the GDI helpers. I follow that pattern here. The Register call in the constructor and the Unregister call in the dispose path have to move together. If only one of them moves, a host could be registered in one place and never released from it.

For the rest I map each call to the name the core now uses. Handled replaces IsProccessedByHandler. IsTradingLocked replaces IsQuickTradingBlocked. Price replaces PriceRaw. The column lookup compares the descriptor's Name against the XML attribute. I am not adding shims or wrapper methods on the old names. The other controls call the new members directly, and keeping two spellings alive would only postpone the same break. The comment above the painting check still mentions IsProccessedByHandler, so it is worth a look so it doesn't mislead.

The descriptor change is the one with real behavioural risk. Restoring settings depends on the string written to the "Name" attribute matching what I compare against. Unknown names are silently ignored, and absent columns keep their current settings. If the writer side still emits FullName, or if layouts already saved on disk hold full names, restored column settings would quietly fall back to defaults with no error. I still need to check what the save path writes and whether Name and FullName actually differ for these descriptors.

Similarly, I should confirm that Price carries the same value and rounding the old PriceRaw did. Otherwise the primary value used elsewhere could shift. The getter keeps its existing semantics of taking the first LevelItem via First and throwing when there is none, as its comment states. Nothing about that edge case changes. The localization keys stay identical, so translated labels should be unchanged, provided Translate treats missing keys the way GetString did. That probably deserves a quick check.

A test should cover the following. The control constructs and disposes cleanly, with the host registered and then unregistered. Localize fills the stop, stop‑limit and limit strings and the two menu items from the existing keys. A column XML element whose Name matches a descriptor restores that column, and an unknown name is skipped. A CellPainting handler that sets Handled suppresses only the text while fill and grid still draw. The quick‑trading button does not render when trading is locked or level 2 is disabled.